The update helper misbehaves when the staging or installation folder is passed with a trailing slash. For the staging folder, the rollback folder should sit next to it, but a trailing separator makes the parent-folder lookup return the staging folder itself. An update should succeed, and keep its backup where expected, whether or not either folder argument ends with a slash.

In Main, `target` is `Path.GetFullPath(args[0])` with nothing trimmed, and `rollback` is built from `Path.GetDirectoryName(target)`. If the caller passes the staging path with a trailing separator, `GetFullPath` keeps it. `GetDirectoryName` then just drops the empty last segment and returns the staging folder itself. So rollback probably lands inside staging rather than beside it. Any logic that makes relative paths from `target` may also pick up an extra leading separator; I still need to check that. `parent` is already trimmed, but only of a literal backslash. On Windows that equals `Path.DirectorySeparatorChar`, and `GetFullPath` turns forward slashes into it, so `parent` works today. It is just inconsistent.

The simplest fix is to normalise both paths the same way: trim `Path.DirectorySeparatorChar` from `target` as well as `parent`, right where they are computed. That way `GetDirectoryName` and the `root+Path.DirectorySeparatorChar` prefix check in `Safe` see a uniform form. Patching each later use instead would scatter the fix. A drive root would be trimmed to a bare drive letter, but installing straight into a root isn't a realistic case here. The installer tests should run the good-update scenario twice, once with plain folder arguments and once with "/" appended to both. Each run should check the exit code, the result JSON and the replaced files.